The UI tests drive the contact screens inside the main window, but some actions, such as deletes, pop up modal message boxes. The tests then block. I want these tests to answer such boxes automatically and check what they said, so they can run unattended.

The test helper module sets up data folders and the main window. It has nothing for the modal message boxes the program shows. Any test that clicks something that asks for confirmation hangs in the modal loop. The new contact screen tests need to get past these. Probably the delete path prompts first.

I'll write a small disposable helper class that starts a WinForms timer at a 50 ms interval. A WinForms timer fires on the UI thread, and the modal loop keeps pumping messages, so the tick still runs while the dialog is up. On each tick it walks a copy of Application.OpenForms. For a visible form whose type name is "MessageBoxForm", it reads the private msgbox_text field by reflection into Texts and sets DialogResult to the chosen answer, which closes the box.

Matching by type name and a private field is fragile. If either is renamed, the field read probably throws and the box is not dismissed, so the test probably hangs. I'll keep an eye on that.

Disposing stops the timer, so a using block bounds its lifetime. Tests should assert both the recorded text and the effect of the answer. For example, Yes deletes and No keeps.